Two helpers misbehave. Reading an XML settings file fails when another process or reader already has it open for reading. Also, SqlDbHelper.TestConnect seems to report a malformed connection string as a connection timeout ("连接超时"), which misleads whoever is fixing the setup. Both should behave sensibly and be covered by tests.

FileManager.XmlSerializerBy opens the file with only FileMode.Open. That defaults to read/write access with read-only sharing, so it cannot open a file that someone else holds with FileShare.Read. For a method that only deserializes, asking for write access is wrong. The cleaner fix is to request FileAccess.Read rather than loosen the sharing on a read/write handle. With read-only access the default share mode still lets other readers in, and the stream is still disposed before the result returns. To pin this down, the existing round-trip test can hold a FileStream open with FileAccess.Read and FileShare.Read while calling XmlSerializerBy, then check Host and Slips as before.

For TestConnect, the test should pass a plainly malformed string such as "Data Source". It should assert that a non-empty message comes back and that the message does not contain "连接超时". The unreachable-server case keeps its current assertion. I still need to look at how TestConnect builds its message. Probably a parse failure ends up on the same path as a timeout, and it should report its own reason instead.